The telemetry test for the edited-section event uses the host name "SSY-01", which is a leftover name from outside the project's conventions. The hosts in test data should be named in the EvveVex style, so that the suite reads consistently and carries no stray names. The test should keep checking the same behaviour.

The telemetry test writes a "Section edited" event through Tools.WriteTelemetryLog with three parameters: a CPU count of 4, an administrator password, and a Hosts array holding one Tools.HypervizorComputerName with Id "h1" and ComputerName "SSY-01". It then reads SmartDeploymentEvents.json from the plugin folder. It asserts that the count survives, that the password comes back as "<hidden>", and that the host's ComputerName round-trips. It also checks that "Secret1!" never reaches the log file. The name "SSY-01" does not follow the project's naming, and it is probably one of several leftovers being renamed across the tests.

I only change the data, so the host becomes "EVVEVEX-HV01". The value is written in one place and asserted in another, so both must change together or the round-trip check fails. Nothing in the logic changes. The test still pins down that a nested object array serialises with its ComputerName intact, next to the masked password. Other tests that mention the old name probably need the same rename, and I still need to search for them.